GLPeriodSum is only ever received from the service, yet its saveFields still writes a full record whose layout has to be kept in step with loadFields. Saving should write nothing, and the class summary should say so, the same as FinancialBalance.

Today saveFields writes a flag byte with all seven bits set (1 through 64). It then writes Debit and Credit through Streaming.writeMoney, Account through writeNum, and Date through writeSmallDate. It ends with Dim1 to Dim5 through StreamingManager.writeShortId. Its doc comment says each record stands on its own. This is a second copy of the wire format that must match loadFields field by field, even though the client probably never sends these sums. FinancialBalance's saveFields is being emptied the same way, so I am following that. I considered keeping the writer and guarding it, but nothing seems to need the output, so the body goes and the summary notes that saveFields writes nothing.

The risk is any path that saves a GLPeriodSum and loads it back, such as a local cache. Such a path would now hand loadFields an empty record. I still need to look for callers of saveFields on this type before settling this. The class id 117 and loadFields stay as they are. A test should check that saveFields leaves the writer empty and that loading service data still fills every field.